The map layers in the Gui namespace still refer to the RootPfs they hold as a "controller". That name no longer fits, and it gets mixed up with the map control's real controller. The cross-section layer also reads its visibility with a bare magic index, 3. A reader cannot tell what that number means, and it silently breaks if the visibility slots are ever renumbered. I want the layer field and the constructor parameters to say what they hold, and the visibility lookup to name the slot it means. Drawing behaviour should stay exactly as it is.

Today MapObjectInMemoryFeatureLayer keeps the passed-in RootPfs in a protected field called m_Controller. Each constructor takes a parameter named controller. The derived layers, CrossSectionInMemoryFeatureLayer and RiverResultsInMemoryFeatureLayer, reach through that field to their lists and symbology in Initialize and DrawCore. The object is the root of the project data, not a controller. Meanwhile the map control class has its own m_Controller, from which it calls GetPlugInsExtent. Reading across those files, "controller" means two different things. In CrossSectionInMemoryFeatureLayer.DrawCore the line style's IsActive comes from CrossSectionList.GetVisible(3), with only a comment explaining the 3.

I will rename the base field to m_Root and the constructor parameters to root, and update the base's doc comment to match. The two derived layers follow the same pattern. I am doing a plain rename and not hiding the field behind a property, because the derived classes only read it and a property adds nothing here. The map control's m_Controller stays as it is, since that one really is a controller. For the magic 3, I will use PfsVisibleIndex.MapObjectVisibleIndex from LANNOLOR.SetupEditorEx.Gui, cast to int, so the cross-section file needs that using. That enum probably already defines the slot, and I want to reuse it rather than add a local constant that could drift away from it. I still need to confirm that MapObjectVisibleIndex really has the value 3; if it does not, the behaviour would change. RiverResultsList already calls GetVisible with RootPfs.IDType.RESRIVER, so that call stays.

While I am in these files, a few small cleanups come along. The river layer casts the result of GetArrowLineStyle to LineStyle, but the cross-section layer assigns the same result to DefaultLineStyle with no cast, so the cast in the river layer can go. The default TextStyle can be returned directly instead of going through a local variable. In the map control, the extent check has a redundant `extent != null` nested after an early return on null, and that nesting can be flattened. The names zl and initialpixel become zoomLevels and levelScale, and the parameter i becomes item. None of this should change behaviour, and the extent check in particular must still fall back to FullExtent when either width or height is <= 1E-5.

Any other subclass of MapObjectInMemoryFeatureLayer that touches m_Controller will fail to compile, so the build will point me to them. A test should confirm that the cross-section layer's line style is active exactly when visibility slot MapObjectVisibleIndex is set, and that both layers still build their arrow style from the current symbology on each draw.